When the gift-kick shot fires in Regalo, the force on the cloned ball is applied at a point taken from the original ball, not from the clone. If the two are apart, the spawned ball gets an unwanted torque and spins or flies wrongly. The shot should behave from where the clone actually is.

In the shooting routine, a clone of the ball is spawned, and its Rigidbody2D gets AddForceAtPosition with a horizontal component `a` and a vertical one between 800 and 900. The application point is built from `balon.transform.position`, offset 0.08 left. Because that point belongs to the original ball, any gap between `balon` and `cloneBall` becomes a lever arm on the clone. That adds spin, and the spin depends on where the original happens to sit. The intended small offset is relative to the ball being pushed, so the point should come from `cloneBall.transform.position` instead.

I considered switching to plain AddForce. I reject it, because the 0.08 offset is probably there on purpose to give a slight curl, and I want to keep that. The `diretion` and `dirFuerza` calculation still uses `balon`. It doesn't feed this force, so I'm leaving it alone. A check should confirm that the clone's spin no longer changes with the original ball's position.